The generated Bond Read and ReadUntagged methods in the migration code check reader capabilities under a different name in almost every file (StaticSchema, Tagged, MultiPass, UntaggedCoreProtocol, and others). They should all use one consistent set of capability names. That way the tagged, clone and omitted-field decisions mean the same thing in every struct and can be checked against one definition.

In this struct, Read decides whether the reader is tagged by testing Protocol.StaticSchema. It clones the reader when Protocol.LimitedWriteOrderDependence is present. ReadUntagged tests Protocol.UntaggedCoreProtocol to set its untagged flag. The other migrated structs do the same three checks under different names. Examples are Tagged, TaggedProtocol, StructSchema, MultiPass, CloningDestructively, TwoPassSerialization, OmitDefaults and Unique, and one file even uses a Protocols namespace. That spread suggests the names were chosen per file rather than taken from one shared definition, so the checks may not mean the same thing everywhere.

I'll settle on Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS, and use them in every Read and ReadUntagged. I'm not adding per-file aliases, because that would keep the inconsistency alive. The control flow stays as it is: untagged readers go to ReadUntagged, and otherwise cloneable readers get cloned. This struct names its flag "untagged" while it actually tests omitted-field support. That is unclear, but the flag's use is unchanged here. The remaining files need the same edit, and the three names must exist on Protocol. Tests should round-trip a tagged reader, an untagged one, and one that omits fields, and confirm each takes the intended path.